When document repository items are saved, a user's rights should be checked against where each existing item actually belongs. Only customer or system admins should be able to change customer-wide items, and project items need configure rights on their own project.

Inside the ReadWriteSessionScope, the save loop goes straight through _items and handles each HostedFile. Whatever rights check happens earlier is probably based on the submitted items. The stored record's own ProjectId and CustomerId are never consulted. An item sent with a changed or missing project could then be updated without the rights that its real owner requires. I check against the persisted state, not the incoming values. I gather the ids of items with Id > 0 and load them in one call through _attachmentDataManager.GetDocumentRepositoryItemsByIds, so there is no query per item. For a stored item without a ProjectId, I deny unless AllowConfigureCustomerRoles or AllowConfigureAnyProject returns Allowed. For a project item, I require AllowConfigureProject(CustomerId, ProjectId). Any other result throws a PermissionException with Denied before anything is written.

New items (Id not above zero) skip this check. Their permission handling still needs a look elsewhere. I should also confirm that GetDocumentRepositoryItemsByIds handles an empty list. Tests should cover these cases: a user with rights on one project saving an item stored under another project is denied; a non-admin editing a customer-wide item is denied; an admin with either right succeeds; new items are unaffected.